The partial-payment credit code computes the credit with a ternary that already gives method _3 the whole group total, then re-checks _3 in a separate if-block and assigns the total again. The duplicate makes the rule look like two rules and can drift apart when edited. Keep exactly the same credited amounts.

Today the amount is computed in one expression. For PartialPaymentMethod._3 it is doc.total. Otherwise it is PartialPercent.Value times doc.total divided by 100. Right after that, an if-block checks for _3 and sets amount to doc.total again, so for _3 the value is written twice with the same result. The block adds nothing, but a reader has to confirm that the two branches agree. I drop the if-block, keep the ternary, and move its comment up as a one-liner next to the expression. The opposite choice, keeping the if and computing the percentage unconditionally, is worse: it would read PartialPercent.Value for _3 too, and that may be null.

The sibling rule classes that have the same WithAllLines/AMOUNT duplication probably get the same cleanup. A test should pin two cases, using the numbers from the comment. Method _3 credits the whole doc.total, and that must hold even when PartialPercent is null. A percentage method crediting 40 percent of 2500.00 gives 1000.00 after ToRounding(2).